When an approver revises an ISNU aircraft application without choosing an approval disposition, the revision does not fully take effect. The aircraft's workflow status is not moved to Revised, and the approver's workflow step is not closed with the R action. The application should show as Revised, and the approver's step should be recorded as acted on, so it no longer sits open in the inbox.

Today the ApprovalAct01 GET builds an empty TrxWfViewModel, so the page carries no workflow sn. On post, the aircraft's approved_code and approved_by are updated and the changes are saved, but id_wf_status on t_trx_aircraft is left alone and no workflow action is fired. I will load the real workflow row with TrxWfDAL.GetTrxWfBySn(sn) so the form posts back a valid sn. When the action is a revise, I will set id_wf_status to the computed wf_status. After SaveChangesAsync succeeds, I will call ServiceInterface.DoActionWorkflow with wf_action_kode, the sn and the session app code, so the step closes in the same path as the data save.

The test extends the existing approval test. It posts action_R=R with an empty approved_code and a note, then checks that the aircraft's id_wf_status is WFS03 and that the t_trx_wf row for that sn has action_name R. The empty disposition is the edge case that matters. Revise must not depend on an approver group being chosen.